The in-memory repository for ShortMessageType has several defects. When an update only partly saves its child short messages, the list of messages that failed to save is always cleared, so callers cannot tell what still needs retrying. Loading an entity graph for an ID that does not exist fails instead of returning nothing. Query methods hand back lazy sequences that are evaluated after the repository lock is released and against live data. Results should be materialized while the lock is held, missing IDs should yield null, and unsaved child messages should stay reported.

Right now the update path gathers the short messages that did not save into `unsaved`. It writes them to `entity.ChangedShortMessages` and then, on the very next line, sets that property to null without any condition. So the record of what failed is always lost, even when something did fail. The intent is clearly to clear the property only when nothing is left over. I'll guard the null assignment with a check that `unsaved.Count` is zero. That way a full success still clears it and a partial failure keeps the array.

`RepoLoadEntityGraphRecurs` passes whatever `RepoLookupByKey` returns straight into `RepoLoadDependOnsRecurs` and `RepoLoadDependentsRecurs`. A missing key probably makes that lookup return null. Those helpers would then dereference it, so the method throws when it should simply report that nothing was found. An early return of null fixes this. Callers of this method probably need a look to make sure they already handle a null result.

The query methods, both the dependent-set one and the general one with `maxcount`, build their LINQ pipelines inside `lock(SyncRoot)` but return them unevaluated. Enumeration happens after the lock is released. By then `DataList` may have changed under another thread, which can cause "collection was modified" errors or inconsistent results. The `Select` holding `ShallowCopy` also runs late, and runs again on every enumeration, so callers get fresh copies each time. I'll call `ToList()` on every return inside the lock, including the `temp1` branch. Another option is to copy `DataList` up front, but materializing at the point of return is smaller and keeps the existing query-provider flow as it is. The "syntax error" path stays the same.

Tests should cover these cases. An update where one child fails to save must leave a non-null `ChangedShortMessages` holding that child, and a fully successful update must leave it null. Loading a graph for an ID that doesn't exist must return null without throwing. A query result that is enumerated after `DataList` is changed must still reflect the snapshot taken at call time. With shallow copies, enumerating the result twice must give the same instances.